Interstitials are skipped when the priority table ranks providers with numbers that do not run 1, 2, 3. For example, ranks 6 to 10 give no ad at all. The built-in fallback order also leaves out AdMob and cross-promotion. When no provider has an ad ready, later resumes may stop asking for one. Every ranked provider should be tried in rank order.

Today ShowInterstitialWithPOP counts index from 1 up to providers.Count and looks each number up in priority with TryGetValue. Ranks above the provider count, or ranks with gaps, are never reached. A table with InMobi at 7 and Leadbolt at 6 therefore shows nothing. Loops over other ranges would still assume some numbering, so I will walk priority.Keys ordered ascending. The order then comes from the table and not from its size. OrderBy needs System.Linq, so the using directives need a look. When priorityError is set, the fallback dictionary names only Leadbolt, InMobi and MoPub. I will add AdMob as 4 and CrossPromotion as 5 so those providers can still serve.

Before calling ShowInterstitialWithPOP, I will set onAppPausedFinished to true. The showing path probably clears it when a provider actually displays an ad. If none has one, the flag stays true and the next resume still asks. The test should fill the table with ranks 6 to 10 and check that the top-ranked provider's interstitial appears and pauses the game.